The test stub TestPacket declares TriggerEdge, PacketFlags, Appearance and the AddVariable/RemoveVariable parameters as plain object. That means it probably no longer matches the ITraceMgrPacket interface it claims to implement. The stub should use the interface's real member types again, so the test project compiles and the tests exercise realistic packets.

TestPacket in the Tests.P110 namespace implements ITraceMgrPacket, but several of its members use object. These are TriggerEdge, PacketFlags and Appearance, plus the parameter of AddVariable and RemoveVariable. A C# class does not satisfy an interface member whose type differs, even if object would accept the value. So if ITraceMgrPacket declares those members with concrete types, the stub fails to compile. The fix is to give each member the exact type: PELTELOR.ElreVia.Core.Online.TriggerEdge, PELTELOR.ElreVia.Core.Online.PacketFlags, PELTELOR.ElreVia.TraceObject.IAppearanceSettings, and ITraceMgrVariable for the two methods. I could implement the members explicitly and keep object-typed helpers, but that only adds noise to a stub.

I write the types fully qualified. The ITraceMgrVariable reference in the same file already resolves, but I haven't checked which usings bring in TriggerEdge and IAppearanceSettings. Elsewhere, the TextList code shortens its foreach over packet.Variables to the plain ITraceMgrVariable name. A test should build a TestPacket, assign real enum and appearance values, and use it through ITraceMgrPacket.